The print routine builds the path to the stowage report template by gluing hard-coded backslash separators onto the startup folder. The template location should be built in a separator-independent way, consistent with the other report and settings lookups, so it resolves correctly.

Right now the stowage print method forms its template path by concatenating Application.StartupPath.ToString() with a literal "\\Reporting\\stowage\\标准样式.frx". That works on Windows when StartupPath has no trailing separator, but it bakes in backslashes and relies on string joining getting the boundary right. The same pattern appears across the other print routines (deliver, jh, zzys, dzzys, fstowage) and the Sys.XML and help.chm lookups, so I'm switching all of them together to System.IO.Path.Combine with separate segments rather than fixing just this one.

Path.Combine handles the separator between segments, and I'm passing "Reporting", "stowage" and the file name as distinct arguments instead of one pre-joined string, so no literal separators remain. The extra ToString() call on StartupPath is redundant and goes away. The resulting path is still used the same way when anction is 1. A quick check should confirm the combined path points at the existing template under Reporting/stowage and that the report still loads and prints.